The WPF multi-value converter that computes a progress bar's fill width throws an invalid cast when one of its bound inputs has not resolved to a number yet, as happens during layout or before a binding is set. In that case the bar should stay empty instead of crashing.

Right now the converter checks only that at least four values arrive, then casts values[0] through values[3] straight to double. In WPF a multi-binding often passes DependencyProperty.UnsetValue or some other non-double while bindings are still resolving. Those direct casts then throw InvalidCastException, which breaks rendering. There is already a fallback: returning 0.0 leaves the bar empty, and infinite limits and too few values use it. An unresolved input should end up in the same place.

I'll add type checks for the first four values to the existing guard, so anything that is not a double falls through to the shared return 0.0. I prefer this over a try/catch, because exceptions on the normal layout path are costly and hide real faults. It is also better than Convert.ToDouble, which would still fail on UnsetValue. The optional fifth value, the margin, is read further down and probably needs the same look. I'll also update the comment on the fallback. A test should pass UnsetValue in each of the first four slots and expect 0.0, and check that valid doubles still give the same width as before.